Several service tests fake the scene instead of driving it. The shop test hides the dialog by hand. The settings test calls the selector and slider handlers by name. The store's cash item is pressed without checking what the store reported. The free order speed-up is only checked in memory.

These tests should go through the real nodes and signals. They should show four things:
- A cash item's buy button stays disabled until the store lists the product, then shows its price.
- A failed purchase opens the error dialog and adds no cash.
- An order delivered by the free speed-up is still delivered after a save and restart.
- The menu's arrow buttons and volume sliders change the settings.

Today the paid cash test starts by setting InGameUI.Dialog.Visible to false, because the Dialog scene starts hidden. It then presses the Cash4000 BuyButton directly and reads the dialog message. Nothing checks whether the button was even usable. The settings test calls OnArrowBtnL_Pressed or OnArrowBtnR_Pressed on each Selector, and OnMusicSlider_ValueChanged and OnSoundSlider_ValueChanged on the menu. So it tests the handlers, not the scene's connections to them. If the scene lost a connection, these tests would still pass.

The host now seems to load the scenes fully; the farm and crafting tests change the same way and take nodes from the scene. With that, I can drop the manual dialog hiding and use the real nodes. For the cash page, I first assert that the button at CashList/Cash4000/VBox/BuyButton is disabled, since no product details have arrived from the store. Then I hand the page's GooglePlayBilling child a ProductDetails for TabPageCash.Product_Cash4000 with the formatted price "$1.99". That is the same test-hook pattern as Game.AdMob.LoadTestRewardedVideo. After that the button must be enabled and its HBox/Label must read "$1.99". Only then do I press it.

The error dialog probably appears a frame later, as the cart and farm tests now suggest with their added host.Frames(1). So I step one frame and assert the dialog is visible before checking that the message starts with "Purchase error" and the cash is unchanged. Finding the billing node takes OfType and Single, so the file needs System.Linq.

For the settings menu, I press the real ArrowBtnL and ArrowBtnR children of each Selector, using the same Press helper as elsewhere. For the volumes, I emit value_changed on the MusicVolume and SoundVolume HSlider nodes instead of calling the menu methods. The assertions on graphics quality, shadows, frame rate, MSAA and the AudioManager volumes stay the same. The paths under the selectors prefix are my reading of the scene and need a check against the menu scene.

The speed-up part only checked the in-memory PurchaseOrder. A delivered order that the save forgets would come back undelivered on the next start. I add the order to Game.OrderList so it is part of the saved data. After the first free hour comes off, I call host.Game.SaveAllData to stand in for the autosave. That way an undelivered copy is already on disk, which is the tricky case. The second press, after the rewarded video loads, delivers the order. Then I save again, restart the host, and assert that the single order in Game.OrderList.Orders is Delivered. This tests that the later save replaces the earlier state and does not duplicate or drop the order. Single also catches a duplicate.

What the tests should pin down, then:
- The cash buy button is disabled without product details, and enabled with the store's formatted price once they arrive.
- Pressing it shows the error dialog and leaves cash alone.
- The speed-up delivery survives save and restart as exactly one delivered order.
- The selector arrows and sliders work through their own controls.

The other test files change in the same spirit, and the production code behind the disabled button and the price label still needs a look.